The code that saves a hand in the scoring views is hard to read. Conditionals such as "if fkey_global is 0 then 0 else fkey_global" look as if they handle a special case, but they always give back the global value. A LINQ query is wrapped around a list that has already been loaded, only so it can be counted. The variable names (getTeamGameModel, tempTeamGameTableCount) do not say what they hold. The goal is code that plainly shows what it does, so people can maintain it, and the behaviour must stay exactly the same.

The method that adds a hand creates the TeamGameModelTemp table if it is missing and loads every row into getTeamGameModel. It then builds a second sequence, tempTeamGameTableCount, which is a plain select over that list, and its only use is a call to Count(). The fkey initializer returns App.fkey_global on both branches, and the subject initializer returns App.Subject_global on both branches. When at least one row exists, the first row's names, score limit, game type, key, subject and create date replace the global values. Nothing here is broken. The redundancy just makes a reader suspect a special case that does not exist.

I'll rename the loaded list to rounds, because each row is one hand of the running game, and check rounds.Count directly. The fkey and subject initializers become direct assignments from the globals. Swapping the LINQ Count() for the list's Count property gives the same number, since the query was only a projection of a list already in memory. I'll keep the first-row override and its comment as they are, because that is the behaviour the file depends on.

The same patterns show up in the sibling views: the rename popup, the save handler and the score views. Each has either those ternaries or query wrappers around lists that are already loaded, and the name popups have the opaque names s and Esoma. I'll clean those up the same way and drop locals that are never read, such as winScor, score and GameType. One inline comment describes the deferred Where in the rename popup, so I'll update it to use the new name. Tests should pin down two things. On an empty table, a new hand takes the key, names, subject and game type from the App globals with a score limit of 100. On a non-empty table, it copies every one of those fields from the first row even when the globals differ.